Trade areas that are split between competing stores sometimes come out broken. The overlay cuts leave tiny sliver pieces and occasionally invalid polygon shapes, and these end up in the output feature class. Each store's trade area should be a clean, valid polygon or multipolygon with no near-zero fragments, so that later analysis and display behave correctly.

Today each store's area starts from its own shape. For every overlapping neighbour, I subtract the part of the overlap that lies closer to the other center, and I store the result directly in result[i]. The repeated Difference calls on half-plane cuts produce floating-point debris. Sometimes that is an invalid geometry, and often it is a GeometryCollection or MultiPolygon with slivers of almost no area. These go straight into PolygonFromLocal.

I will clean each result before storing it. First I run GeometryFixer.Fix, which makes the geometry valid. Then I keep only the Polygon parts, since the fix can also yield lines or points, and I drop any polygon whose area is at or below 1e-9 of the total. I use a relative threshold rather than an absolute one because the local frame's units and the sizes of the areas vary. A single surviving part is returned as a Polygon. Otherwise I build a MultiPolygon through LocalFrame.Factory. If nothing survives, that multipolygon is empty, and that case probably needs a look downstream.

Separately, snapping vertices to millimetres in PolygonFromLocal keeps any vertex from lying on a neighbouring edge. A test should check that every output area is valid, contains only polygons, and has no tiny parts.